When deploying from a template library item with one disk capacity per position, a skipped disk shifts every later capacity onto the wrong disk. With capacities {20, 5, 30}, the third disk is compared against 5 GB instead of 30 GB and is not resized. Each template disk should be paired with the capacity at its own position.

The loop that builds `disksMapping` reads `diskCapacities[counter]` (or the first capacity), multiplies it by 1024, and adds the disk only when that value exceeds `disks[diskId].GetCapacity()`. The trouble is that `counter` is incremented only inside that branch. When a disk is skipped, the index stays put and the next disk picks up the skipped capacity. So positions drift. For three 10240-capacity disks with {20, 5, 30}, the third disk is tested against 5*1024 and is left out. The comment above the loop even describes this drift as the rule.

The fix is to move `counter++` after the if, so it advances for every disk. Skipping still means no mapping entry for that disk. I also need to rewrite the comment to match, using the {20, 5, 30} example. The single-capacity fallback to `First()` is unaffected. A test should call `GetDisksMapping` on three 10240 disks with {20, 5, 30} and pin exactly 2000=20480 and 2002=30720, with 2001 absent.